The domain key list in the manager shows empty cells in the expiry-date and key-size columns when a domain key has no certificate, yet the signature-algorithm column already shows "N/A". All three columns should read "N/A" consistently. Separately, the IIS restart dialog is created and shown but never released once it closes. It should be cleaned up properly after each restart.

The IIS restart handler creates a formIISRestart after the user confirms the warning, calls ShowDialog, and runs UpdateStatus only when the result is DialogResult.OK. Nothing disposes the form. A modal form is not disposed automatically when it closes, so its handle and resources stay around until finalization. Wrapping it in a using block fixes this with the least change: the existing rule that status updates only on success stays the same, and disposal happens whether the dialog reports OK or not. The same resource cleanup probably matters elsewhere, since a couple of paint handlers now dispose their pens too.

In the routine that builds the list row values, a missing domainKey.Certificate yields null for the NotAfter date and the KeySize text, but "N/A" for SignatureAlgorithm.FriendlyName. I am changing the two null branches to "N/A" so a certificate-less key reads the same in every certificate column. The domain, selector and enabled columns don't depend on the certificate and stay as they are. A test should build a domain key without a certificate and check that the date, algorithm and key-size cells all say "N/A". A key with a certificate should still show the dd/MM/yyyy date and the "0 Bits" size.